The static class in EltaRio that holds the default, overridable delegate hooks (exportCredential, updateCredentials, handleRetirement, importV3, exportCredentialV3 and others) does not build. Several default bodies return values their delegate types do not declare, or return nothing where a value is expected. Some using directives also point at things that are not namespaces. Each hook should fall back to a harmless default that matches its delegate type, so the host can start before anything is wired in, and the project should build again.

Every property in this class is a delegate type with a default anonymous delegate, which the host replaces at startup. Several defaults match the wrong delegate. exportCredential returns Array.Empty<ICredential>() while updateCredentials returns nothing. handleRetirement returns the FSharpResult<Basic.RetirementResponse, string> error while updateAllCredentialInfo returns nothing. importV3 and exportCredentialV3 also look swapped: importV3 builds an FSharpResult over FSharpOption<string>, and exportCredentialV3 builds one over Tuple<CredentialV1, FSharpOption<string>>. The pattern looks like bodies attached to a neighbour. I will check each pairing against its delegate declaration rather than trust the order. A void delegate gets an empty body. A delegate that returns a result gets the existing "invalid operation" error text, moved across unchanged, including the capital I in importV3's "Invalid operation".

The imports need fixing too. `using Notifications;` treats Notifications as a namespace, but it is probably a static module inside EltaRio, so it becomes `using static EltaRio.Notifications;`. That matches the `using static EltaRio.Basic;` form used elsewhere. The WeldaTo import is probably unused or no longer resolves, so I drop it. I should still check that nothing in this file needed a member from it. Other files are being moved to static imports in the same way, such as the Basic module and the UpdateMonad helpers. This file only needs to agree with those declarations.

The main check is that the class compiles. Beyond that, a small test should call each swapped default directly. updateCredentials should return an empty array. updateAllCredentialInfo, importV3 and exportCredentialV3 should return Error results carrying their message strings. exportCredential and handleRetirement should return without throwing. This keeps a future reorder from silently mismatching a hook again.